SerializableTimeSpan can only be serialized as four separate fields (day, hour, minute, second), so configuration files have to spell out each part as its own element. It should instead read and write as a single readable text value, accepting both "d.hh:mm:ss" and XML duration strings. Callers also need an easy way to build one from ticks and to read back its total ticks and whole seconds.

Today SerializableTimeSpan is a plain [Serializable] class with four public int fields and a ToTimeSpan method that combines them. XmlSerializer therefore writes and expects one child element per field, which is verbose and not how people usually write a duration. The fix is to implement IXmlSerializable. In ReadXml I read the element content as a string, trim it, and try TimeSpan.TryParse with the invariant culture first. If that fails I fall back to XmlConvert.ToTimeSpan, so ISO-style durations such as "PT5M" work as well. WriteXml emits the "c" format, which TryParse can read back. GetSchema returns null, as the interface expects. Because I implement the interface rather than adding a string proxy property, every existing field of this type keeps its declared type.

A private Set method splits a TimeSpan back into the four fields. Milliseconds are dropped, so a tick value that is not a whole number of seconds will not round-trip exactly. XmlConvert.ToTimeSpan throws on bad input, so malformed text becomes an exception. XmlSerializer needs the parameterless constructor, so I add it next to the ticks constructor. The Ticks and Seconds helpers are convenient for callers, and code that builds these by hand probably needs a look. Tests should cover round-tripping through XmlSerializer, both input forms, and the truncation to whole seconds.